When the summary report settings fail to load, this window never finishes setting itself up. The menu and everything that depends on the user's settings simply don't appear. The window should still come up in a usable state, with default settings, instead of silently hanging when the fetch fails.

Right now the window calls Root.Root.Profile.SummaryReportSettings.Get(settingsCoverage) and does all of its remaining setup inside the Done callback. That includes reading the user's access level and deciding on things like showCSVImport. If the promise fails, nothing handles the failure and the callback never runs. The window is left half-built. The menu button listener and CloseWindowOnDisconnect are already attached before the fetch, so only the settings-dependent part is missing.

I want the body to run on both paths. I'll route the result through a local Deferred<SummaryReportSettings>, resolving it with the loaded value on success and with SummaryReportSettings.Default on Fail. The existing setup then hangs off that deferred's Done. The alternative is duplicating the body in a Fail handler or pulling it into a method called from both. The deferred keeps one body and barely touches the existing code. I still need to confirm that SummaryReportSettings.Default exists and is a sensible fallback. A test should make Get fail and check that the setup still runs with default settings.